In GenericSupportControl the field that holds the hosted child editor (share name, password or expiration date) is called `temp`. The name suggests a throwaway value, yet the field lives for the whole life of the control and is what Apply is later called on. Give it a name that says what it holds, with no change in behavior.

GenericSupportControl builds a placeholder UserControl in its constructor, stores the share settings, and then switches on GenericSupportControlType. Depending on the case it replaces the placeholder with a ShareName, Password or ExpirationDate editor, each given the same _shareSettings object. The result is set as SetUserControl.Content. Later BtApply_Click casts that same field to IGenericControl, calls Apply(), and closes the window when Apply returns true. So the field is the control's main piece of state, and `temp` hides that. I'll rename it to `childControl`, which matches how it is used: the child hosted inside this control.

This is a pure rename of a private field, so the four constructor assignments, the Content assignment and the Apply call in BtApply_Click all change with it. Nothing outside this class can reference a private field, but any XAML or other partial class pieces probably still deserve a quick check. I'm leaving the existing behavior alone, including the default case: when the type is unknown, the placeholder UserControl stays in the field, and the `as IGenericControl` cast then gives null when Apply is clicked. A test only needs to confirm that each known type still hosts the right editor and that Apply still closes the window when it succeeds.